Rotating an object with the gizmo's rotate handle can be driven by the VR controller's trigger as well as the mouse, but nothing checks that a trigger-driven drag actually ends when the trigger is released. If the handle stayed attached, the object would keep turning as the pointer moved on, and users would lose the orientation they let go at. I want a regression test showing that the turn made up to the release is kept, and that any pointer movement after the release no longer rotates the object.

The rotate gizmo component, _YiDong_S, is wired to a gizmo object (xuanZhuan) and a target object (obj). It picks up a handle under the pointer and turns the target as the pointer sweeps around the screen-space centre of the gizmo. Besides the mouse, the trigger flags on ShowLine, TriggerPressedThisFrame and TriggerReleasedThisFrame, can probably start and end a drag. The release path is the one that can go wrong. A drag that ignores the release edge, or that only watches the mouse button, would keep following the pointer. The tests already cover the mouse path, so I only need a new test for the trigger path. I don't plan to change any code.

For the setup I reuse what the other gizmo tests do. There is a camera at z -10, three renderer children with the numeric names the component seems to expect (what those names mean is unclear to me), and a box-collider handle named "44016" placed at (1,0,0), which is probably the z-axis ring. In the first frame the pointer sits on the handle at radius r and the trigger is pressed. In the next frame the pointer moves a quarter turn and the trigger is released in that same frame. This is the edge case that matters: the movement in the release frame should still be applied, so the object ends up at 90°. In the third frame the pointer moves to the opposite side. If the drag were still live, z would read 180°.

The assertion pins z to 90 to two decimal places. I also clear Lab3D.isMouseCtrlButton at the end, because that static flag is probably set during the drag and would otherwise leak into later tests. EngineLoop.Reset at the start handles the rest of the shared state.